The star-length parsing in the DataForm item length converter stores its parsed number in a local named result_double. That snake_case name stands out next to the surrounding camelCase code and says nothing about what it holds. It should get a clear, conventional name, with parsing behaviour left exactly as it is.

The converter first handles a bare star as a one-star length and returns true. Otherwise, if the string ends with "*", it parses everything before that character as a double. It uses NumberStyles.Number and the invariant culture, and builds a DataFormItemLength with the Star unit type. If neither case matches, it returns false. The parsed number lives in result_double, which breaks the naming style of the code around it. It is also easy to confuse with the out parameter result, which holds the finished DataFormItemLength.

I'll rename the local to starValue, since it is the multiplier of a star length. This is purely cosmetic. The EndsWith check, the Substring bounds, the parse style and culture, and the return values all stay as they are. Nothing outside this method refers to the local, so no callers need to change. Related cleanups elsewhere, such as fixing misspelled locals and tightening loop variables, are part of the same tidy-up. Any existing tests for inputs like "2*" or "abc*" should pass without modification.